After the application restarts, for example when its bin/ library is updated, a postback that arrives as the new application's first request fails. This happens on the PDF version, page info and extract images pages, because their static lookup tables are only filled on a first GET. Postbacks from pages that were opened before the restart should keep working, and a test should cover this.

Today frmPDFVer fills m_sVers and m_iVers inside the !Page.IsPostBack branch. frmPageInfo does the same with m_nBoxes, and frmExtractImages does it with its four save-format arrays. A restart throws away the AppDomain's statics. The next request can be a postback from a form the user already has open, and it then finds those statics null. I'd rather fill the tables when the type initializes than lazily in the handlers. Field initializers work for the small arrays. For frmExtractImages the table is long, so a static constructor reads better. Either way the data is there before any request touches it, and it is per-application, which is what static means here. The combo-box items stay in the !IsPostBack path, since view state brings them back on a postback.

The test opens all three pages with GET and then restarts the application through the host. It restarts by touching the bin/ dll and waiting. It then posts btnAdd on each stale page. The checks are: the version text starts with "Ver. 1.", the right box edge reads "200", and extract images can go on to btnProcess and land on /tmp/result.htm.